In the slash attack script, the field that holds the object the slash follows is called `player`, but it actually holds the "FirePoint" object. The misleading name makes the follow logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now `PSlash2` looks up the object named "FirePoint" in `Start` and stores it in a field called `player`. It records the slash's offset from that object and, in `Update`, moves the slash to that object's position plus the offset, so the slash tracks the firing point. The name `player` implies it follows the player's transform, which is wrong and will mislead anyone reading `Update`. The cleanest fix is to rename the field to `firePoint` in its declaration, the assignment, the offset calculation and `Update`. I won't add a fresh lookup or a serialized reference, because that would change behaviour and this is only a clarity fix.

The field is private, so nothing outside this class should depend on the name. `PSlash` has the same `player`/"FirePoint" pattern and gets the same rename to keep the two consistent. The `syouryuAttack` duration branch and the hit handling stay as they are. A test only needs to confirm that the slash still follows FirePoint at its spawn offset.